Seated customers in the restaurant queue never run their sitting-patience behaviour. After a savegame is loaded, entries whose customer no longer exists stay in the queue for good, and the same chair can be offered twice. Loading should leave the queue clean and working like a fresh game.

In the `SittingQueue` loop of Update, an entry that fails the outer check, probably one with no `Npc`, is only removed when its inner condition holds. Otherwise it falls through to the end of the iteration. Nothing in that loop handles sitting behaviour, so `PatienceSitting` is probably never applied. I want to call `HandleQueueBehaviour` with `PatienceSitting` for each seated entrant. That call dereferences `Npc`, so `continue` has to run for every entry that fails the outer check, not only for the ones that get removed.

The inner removal probably depends on `DeserializedId` being -1. After resolving ids, I reset it to -1 whether or not the NPC was found, so an unresolved entry is dropped instead of waiting forever. `AddAvailableChair` should ignore chairs already in `AvailableChairs`. `OnPreDeserialize` must also clear `DeserializedAvailableChairsIds` so ids left from an earlier load are not reused. A test should save and load with seated customers, then check that patience runs, there are no duplicate chairs, and vanished customers are removed.